The world persistence class has no way to say which root entities an export or usage-figures operation should cover, or which live input devices drive those entities. Callers need both, filtered by entity kind (actors, characters, props, devices), so exports and usage counts reflect the chosen selection.

Today this class exposes RootEntities, live clips through LINQ over the animation nodes, and GetActors, which picks out the NewtonComponents of root entities. Nothing here filters root entities by kind. Nothing maps entities to the input devices driving them either. The world interface is gaining two members, one for exposed entities and one for the unique live input components behind them, so this class has to implement both. The options class already decides per entity through Includes. A null options object means everything, so I use a null-conditional check that falls back to true.

For the devices, I build a HashSet of the exposed entities. Then I walk animation.sceneLiveActions, keep those whose pairedTarget is non-null and in the set, ask each for its BaseLiveInputComponent, and drop nulls and duplicates. Several actions can share one device, so Distinct matters. I materialise the results with ToList so callers don't re-run the query. Tests should cover null options returning every root entity. They should check that a device shared by two actions appears once. They should also check that actions whose target is excluded, or has no input component, contribute nothing.